When creating an entry fails on the server (no response, or result code 1, 2, 3 or 4), the editor shows a warning but then carries on as if the entry had been created. After a failure it should stop at the warning, so the user can fix the input or retry.

At the moment the server result is checked in an if/else. A null result or ResultCode 1 shows the "server error" warning. Codes 2, 3 and 4 each show their own message and then `break` out of the switch. In every one of these cases control falls through past the if/else to the code that follows. That code probably does the success handling, such as closing or refreshing the editor. So a failed request is treated the same as a good one.

I want each failure path to `return` right after its warning. I could instead add a success flag, or move the trailing code into the success branch. Early returns are the smallest change and match how the cases are already laid out. Case 2 still raises the change notification for `SchedulesFromCollector` before it returns. The `default` branch keeps `break`, so any other code, probably including success, still reaches the following logic. I still need to check whether this code sits inside a try/finally or a callback, where a `return` behaves differently. A test should cover each failing code and confirm the post-success work does not run, while a successful result still runs it.